Only stage 1's tutorial prepares the board when a text asks the player to trace a chain. Stage 2 asks for a chain of ten, and stages 4, 6 and 9 have their own tracing steps. On those stages no cells are coloured, nothing is brought forward and no finger appears, so the player cannot follow the text. Each tracing step should set up the cells it talks about and wait for that chain. Separately, the touch that ends a tutorial should never break blocks traced before it, so score and moves stay as they were.

The tutorial setup in CellManager resets `nextFlg` and `tutorialCellList`, then returns early unless `GameManager.StageId` is 1. For stage 1 it handles `tutorialCount` 4 and 5 with arithmetic: row `tutorialCount - 1` and columns from 2 up to `tutorialCount`. That gives three cells on row 3 and four on row 4. Each cell is re-initialised to `UseColor[0]`, raised by `TutorialDepth` and collected. Then the finger is shown on the first cell and `nextFlg` is cleared. The arithmetic only fits those two stage 1 steps. The stage 2 step winds across two rows (row 6 from column 0 to 4, then row 5 back from column 4 to 0), so no formula covers it, and the stage guard keeps every other stage out.

I'll replace the formula with a static table. Each entry holds a stage, a tutorial count and then column/row pairs. The loop picks the entry whose stage and count match and applies the same colour, depth, list and finger handling as today. The stage 1 entries must give exactly the cells the formula gives now, so stage 1 behaves the same. I'm adding entries for stages 2, 4, 6 and 9. The pairs are column then row, but `Map` is indexed by row then column, so the lookup has to swap them. A per-stage switch would also work, but a table keeps each step on one line and makes new stages cheap to add.

Dropping the early return means the count-12 skill step, "tap the icon", would fire on any stage that reaches count 12. So it now needs an explicit stage 1 check as well. Stages with no table entry and no stage 1 step simply keep `nextFlg` true. The other stages also need their tutorial prefabs registered as resources; the test player now registers them for every stage that has tutorial texts. The test helper that opens a stage should skip the tutorial whenever `TutorialFlg` is set, not only on stage 1.

Tutorial end has a related bug: the tap that finishes the tutorial can break whatever `holdCellList` still holds. Clearing it in `TutorialEnd` avoids that. A test on stage 2 should show the finger, and trace nine of the ten cells with no move counted. Then it should trace all ten and see one move and the next text. Finally it should tap through to the end and check that the moves and score don't change, `TutorialFlg` is false and no engine errors are logged.